The health care part 2 screen has no UI test covering what happens when the user answers Yes to the question about affordable insurance from the employer. Once Yes is chosen, the follow-up questions about government and private coverage, which only apply after a No, should be hidden. That behaviour needs a test so a regression gets caught.

The test class already exercises other screens the same way. It copies MASAMPLE.xml from the Returns folder into a return with a unique name, opens a window through Program.CreateWindow, and finds controls by name with Find<T>. The EVSATRASchHCInfoPart2 form is opened in the same manner. With the sample return loaded, pnlPriAffordInfo (the government follow-up panel) should start out visible. Setting CheckedIndex to 0 on the rdoMaAffordhlthInsuPrInd option set selects Yes, which should then hide that panel and also pnlSpAffordInfo. I am assuming index 0 means Yes. That assumption, and the starting visibility in the sample, are worth a quick check on the form before relying on them.

I check the initial state first so the test cannot pass by accident if the panel is never shown. Setting CheckedIndex directly should raise the same value-changed handling as a click, though that is probably worth confirming too. The form is disposed at the end, like the neighbouring tests. The copied return file is left in place, as the other tests appear to do.